The share-permission page parses its four comma-separated user lists (see, add, edit, delete) in an awkward way. It keeps a mutable class field for the separator characters and a string field holding ",", and every branch reassigns the field from the string right before calling Split. The same two lines are repeated eight times. It works, but it hides simple intent behind shared page state and invites drift. I want the splitting written plainly, with no page-level fields left over for it, and the parsed results and list box contents exactly as they are today.

Today the page class has two private fields, `split` (a char array) and `splitString` (set to ","). There are two places that parse comma-separated lists. The first is the branch on `type` "1" through "4", which filters `Hidden1.Value` through `Tools.SqlFilter` and splits it. The second is the block that reads `ShareSee`, `ShareAdd`, `ShareEdit` and `ShareDel` from the first row of a dataset. Each of those eight spots first runs `split = splitString.ToCharArray()` and then calls `Split(split)`. It always splits on a single comma. The field is never used for anything else and holds no real state between calls, because it is rebuilt every time.

The only problem is readability and needless state. A reader sees a field that gets reassigned and has to check whether anything else ever changes `splitString` or reads `split`. Nothing in the lines I'm working with does, but the shape suggests it might. Calling `Split(',')` directly says the same thing in place and drops both fields.

I considered keeping one constant, say a static readonly char array or a const string, and passing that. It would keep a single point of change for the separator. But the separator is part of the stored data format for these share columns, and the rest of the codebase already writes `Split(',')` inline, for example in the message-sending code. A literal comma matches that convention. I also considered a small helper that splits and fills a ListBox, since all eight spots loop the same way. That changes structure, though, and I want this step to be a pure simplification with nothing else moving.

I need to keep behaviour exactly the same. `Split(',')` with a single char gives the same array as `Split(new[]{','})`, so empty entries are still kept. Every loop still runs `i < str.Length - 1`, which skips the last element. That relies on the stored lists ending in a trailing comma, and I leave it alone. The `Tools.SqlFilter` call on `Hidden1.Value` stays before the split, in the same order. The `Items.Clear()` calls before each reload from the dataset also stay. Before deleting the two fields I'll search the project to confirm nothing else refers to `split` or `splitString` on this class, for example a designer file or a subclass.

A test should pin down that, for inputs such as "a,b," and "a,,b,", each of the four list boxes ends up with the same items as before. That means "a" and "b" for the first, and "a", an empty string and "b" for the second, with the trailing element dropped. It should cover both the `type` branches fed from `Hidden1` and the dataset load path. It should also check that an empty column gives an empty list box.